The managed wrapper in TELLERA.Math.Cx and the std interop structs carry attributes that do not fit plain managed code. One is tied to corrupted-state exception handling, plus marshalling and CLS-compliance markers. The wanted outcome is clean, conventional declarations that behave the same for callers while keeping the dispose path and struct layout intact.

Right now the protected virtual Dispose(bool disposing) is marked with HandleProcessCorruptedStateExceptions, and its parameter carries a MarshalAs U1 attribute. The only reason System.Runtime.ExceptionServices is imported is that first attribute. The doc comment says both branches end in ReleaseNativeResources. Opting into corrupted-state exceptions here doesn't help that cleanup and probably isn't honoured on newer runtimes anyway. MarshalAs on the parameter of a managed virtual method also has no effect for managed callers. So I'm dropping both attributes and the now-unused using directive. The signature stays Dispose(bool), so overrides keep working as they are.

In namespace std, the nested id struct is marked CLSCompliant(false). I'm removing that too, and leaving its StructLayout Sequential Size = 8 and NativeCppClass untouched. Whether the enclosing assembly declares CLS compliance still needs a check, so that no compliance warning shows up. A test should confirm that Dispose still releases native resources on both the disposing and finalizer paths, and that id is still 8 bytes in size.